The comments in the USB power light class carry review-round tags such as "C15-06", "C14-12", "C16-04/I1", "C13-01", "C14-09", "C15 B1", "C15-03" and "C13-11". The Bluetooth discovery policy has the same kind of tags ("OV-02", "C15-08"). These tags refer to review notes that a reader of the source cannot look up. They clutter the explanations and make the comments look as if they depend on outside context. Please strip these references so the comments stand on their own. The rationale must stay fully intact, and behaviour must not change at all.

UsbPowerLight explains its concurrency rules in detail. The lifecycle flag _serviceTestOwned is set for the whole of RunServiceTestAsync through a compare-exchange. MarkPrepared uses a CAS loop so that only the latest observation ends a lease. There is a bounded latest-winner wait for a sign-in that arrives just before capture. The prepare precondition returns refusal strings like "shutting_down", "service_menu_open" and no_guest_session. DisposeAsync does a bounded acquisition before the final OFF. All of these comments are useful. Many of them also have a parenthetical or inline tag naming a review item, and those tags mean nothing to someone who only has the code.

The fix is purely editorial. I remove each tag and the punctuation that goes with it, and keep the sentence around it word for word. In a few places the tag is the only thing in its parentheses, such as "(C15-06)" after "lifecycle flag" and after "the WHOLE test". There I drop the whole parenthetical. In the MarkPrepared summary the tag follows an explanation inside the parentheses: "(prompt/print/due overlap: newer asks cancel older, C14-12)". There I cut only the trailing tag and keep the explanation.

The precondition summary needs more care. "(C13-01; C14-09: \"fresh desired run state\" — stop/sign-out/phase transition/maintenance means no NEW light state)" mixes two tags with a real quoted definition. I keep the quoted phrase and its gloss and drop the tags. The inline comment on the "shutting_down" return starts with "C15 B1:", and I remove just that prefix so it reads as a plain explanation. The same goes for "(C16-04/I1)" before the colon in the latest-winner summary, "(C15-03)" in the lease-loss note, and "(C13-11)" at the end of the DisposeAsync summary.

I could instead move the tags into a separate traceability list, or swap them for short descriptive labels. Neither helps. The surrounding prose already says what each constraint protects against, so a label would repeat it, and a separate mapping would be one more thing to keep in sync. I also leave the emphasis capitals (WHOLE, LATEST, INSIDE, NEW) and the Dutch UI string references alone. They carry meaning and are not tracking references.

The same cleanup applies to BluetoothDiscoveryPolicy. "(OV-02)" goes from its class summary, and "(C15-08)" goes from both the summary and the inline comment on the ordering chain. The OrderByDescending/ThenByDescending/ThenBy code itself is untouched. The rest of the repository probably has more of these tags in other hardware or session classes. I should grep for the ticket-like pattern to see whether they need the same treatment, but I won't assume they exist.

Nothing executable changes. That covers the const bytes, the CAS logic, the refusal strings and the XML doc structure, so the existing tests should pass untouched and no new behavioural test is needed. What I do need to check is that the XML doc comments stay well-formed after editing the summary elements, so the documentation build gives no new warnings, and that no test or tool matches on these tag strings. A quick search for the removed identifiers across the solution should confirm that.